When the user profile loads, the saved remove-ads purchase flag is read but never applied. The in-memory value stays at its compiled 1 and saving writes that back. The loaded value should reflect what is actually stored for each player.

In the profile's load routine, every other field is assigned from SecuredPlayerPrefs: coin, balo, gangtay, giamthanh and the rest. The "isRemoveAds" read is the exception. It is a bare call whose result is thrown away, so the static isRemoveAds keeps its compiled initial value of 1. SaveAll then persists that 1, so the stored value ends up tracking the default rather than the player's purchase. The cause is just the missing assignment. Changing the static's initializer alone would not help, because the stored value would still be ignored on load.

I will assign the result as the neighbouring fields do, keeping the default of 0, so a missing key reads as no purchase. Values that earlier saves may already have written as 1 probably still need a look. A test should pin down three cases: a stored 0 loads as 0, a stored 1 loads as 1, and a missing key loads as 0. It should also confirm that a load followed by SaveAll leaves the stored value unchanged.